In the trace dialog, when "All channels" is checked and I then select one receiver's trace, the first-arrival adjustment does not end up on that receiver. It should switch to the selected trace's receiver alone, so that adjustments affect only the channel I picked and not some other or stale set.

Right now TraceViewControl1_SelectedTraceViewChanged sets firstArrivalAdjustmentControl1.Receivers to the selected view's receiver. It then sets checkEditAdjustAllChannels.Checked to false, and only after that assigns SelectedView. Unchecking fires CheckEditAdjustAllChannels_CheckedChanged. According to the existing comment intent, that handler probably reads SelectedView to decide which receiver to adjust. At that moment SelectedView still holds the previous view, or null, so the handler overwrites the Receivers I just set. The fix is to assign SelectedView first, before the checkbox changes. I'll update the comment so nobody moves it back. I prefer this to guarding the handler or re-setting Receivers afterwards, because the handler's logic is fine and only the order is wrong. When All channels is already unchecked, no event fires and the explicit Receivers assignment still covers that case.

The test builds a project with one receiver and opens the dialog with All channels checked. It invokes the private handler via reflection with a SingleTraceViewControl bound to that receiver. It then asserts that the FirstArrivalAdjustmentControl's Receivers is exactly that single receiver. It cleans up the temp directory.